In the VehicleWheel script, some local variable names give no hint of what they hold. The item pulled from Instances is called g, its DisposableParticle is p, and the raycast results are cubs. This makes the particle spawning and the ground detection harder to read and review. The locals should get descriptive names, with behaviour left exactly as it is. This matches similar cleanups elsewhere in the project.

In addParticle, the code gets an item from Instances by name and stores it as g. It then reads the DisposableParticle component into p and, if that component is present, calls init with the particle child's local x and y and a z of 0. In the ground check, a Ray2D is cast from rayGround along -transform.up with RaycastAll, and the results go into cubs. The loop over them then tests tags to set isOnGround. None of these names says what the value is, and cubs is actively misleading, since it holds raycast hits. I'll rename them to item, disposableParticle and hits. That follows the style already used for the hit loop variable and the renames being made in the other scripts.

This is purely local renaming, so nothing outside the two methods needs to change. I must keep every use in step: the null check and the init call on the component, and the foreach source. The tag comparisons, the grabber state check and the ray setup all stay untouched. There is no new behaviour to test. A compile plus a quick play check that particles still spawn at the wheel offset and that grounding still toggles is enough to confirm nothing shifted.